The script that drives an animal straight forward has an unclear name, Forwrd, and is being renamed so its purpose is obvious. Quest5 still refers to the old name and must keep stopping that mover at the jump, or the deer chase breaks.

Quest5 adds Time.deltaTime to timer each frame. Once timer passes 0.1 s it plays "Jump" on the Tiger's Animation and disables the forward-moving component on its own gameObject. Because the check only tests whether the time has passed, this runs on every later frame too, as the comment says. The movement script it disables is looked up by the name Forwrd. That name does not say what the script does. The project probably now calls it MoveAnimal: the mover tests use MoveAnimal as the object that moves forward along its own axis.

The fix is only the reference. Quest5 fetches MoveAnimal and disables it, and the comment's "stop Forwrd" becomes "stop MoveAnimal". All timings and other steps stay as they are. If the object ever lacked the component, GetComponent would return null, and setting enabled would throw every frame after 0.1 s. So I still need to check that the scene objects carrying Quest5 use the renamed script. Any other script that still names Forwrd needs the same update. A test of the lion and deer scene should pin two things: after 0.1 s the mover on that object is disabled, and "Jump" is playing.